The requisition import jobs stop too easily and record progress they have not made. When one requisition in the pending list fails, the NEW jobs for picking, replenishment and returns drop the rest of the batch. The List jobs can move their sync time forward even when YS refuses the organisation lookup, a configured type is not found, or the database rejects a page. One plant without a YS organisation also blocks the plants after it. I want each failure kept to its own requisition or plant, the sync time kept on any failure, and tests that pin this behaviour down.

Today each NEW job reads the pending rows from the middle database and loops over them, one YS detail call per requisition. Nothing inside that loop catches errors. A detail line that is too long for InvCode, or any other exception, ends the whole run, and the requisitions after it are never looked at. The loops also build their SQL by appending. In the return job, SQL still holds the pending-list SELECT when the DELETE for a vanished requisition is added to it. In the pick job, `shuju +=` gathers the DELETEs from earlier rows. In the replenishment job, `sql +=` does the same with its isin=1 updates. Statements from one requisition can run again in the batch of the next.

My fix is a try around the body of each per-requisition loop, and each statement assigned fresh instead of appended. A failing requisition should keep ISIN 0 so a later run picks it up again, and the loop should carry on. I keep the existing outcomes. A requisition YS no longer has is deleted from the list. In replenishment, one with no excess line is marked done. I choose a per-row try over wrapping the whole run, because the whole run is what fails now. I choose it over checking every field in advance, because the failures come from the database and from YS, and I cannot list them all ahead.

One detail needs care. In the replenishment test, PKA's first line is written and its second fails. The test expects PKA-1 in ICSMOReplenishment while PKA stays pending, and the pick test expects the same for ICSMOApply. That matches how the jobs seem to write line by line, so the test records it and does not claim all-or-nothing. Braces also matter. Values like "M{1}", "M}2" and a creator "张}三" must arrive unchanged. A line with no quantity must give 0. If any of these goes through a format call, it probably throws, and with the new try that requisition would just stay pending instead of being imported. So the brace requisitions have to succeed and end with ISIN 1.

For the two List jobs, the sync time in ICSERPTime should move forward only after a full, clean pass. The tests seed it at 2026-01-10 and check it is unchanged after each case. The cases are a run with a wrong secret so the org lookup is refused, a second configured type that does not exist, and a requisition code longer than the staging column. In the last case, the failed page must also leave the staging table empty. For the plants, I put a 5000 plant with no YS organisation ahead of 6000, and the 6000 requisition must still be staged with OrgCode 6000. The List job code itself still needs a look to see where the time is written and where the loop over Sys_WorkPoint can be caught per plant.

For the tests, Queue needs to take several ids so one batch holds a failing requisition, a vanished or non-excess one, and a good one. I define the List jobs once as triples of job, type name and requisition id, so every case runs against both jobs. Each List job fills the table named after it, so the job's type name can be used for the table, and its sync-time class is that name plus the work point.

The assertions pin the rows in the main tables, the final YSID and ISIN for each queued requisition, and the unchanged sync time. These cover the skipped failure, the deleted vanished requisition, and the imported brace requisition. Together they also show that no stale statement from an earlier row runs again.